On the employee score form, saving a sheet runs on a background thread. The "İşlem Başarılı" confirmation and the "Hata Oluştu" error boxes open from that thread and not from the form's own thread. They should come up on the form's thread, and the form should keep responding after the save finishes.

Judging by the surrounding code, the save loop probably runs off the UI thread. That would fit the isRuning flag and the test, which pumps DoEvents while waiting for the flag to clear. Inside the loop, after it, and in its catch, the code calls MessageBox.Show and MyMessageBox.MyMboxError directly. A box created that way belongs to the worker thread. It is not owned by the form's message loop, it can hide behind the form, and the form's state can become inconsistent. I want to marshal each box onto the form's thread with Invoke and a MethodInvoker lambda. I am choosing Invoke over BeginInvoke so the worker still blocks until the user dismisses the box, and only then clears isRuning. That keeps the current order, and the flag keeps meaning "still busy".

Three places need this: the failure branch that breaks out of the loop, the success message after the loop, and the catch block. Other calls in this method to MyMessageBox, or to controls touched from the worker, probably deserve the same check. A test should click btnSave and poll isRuning. While it waits, no visible open form should report InvokeRequired. It should confirm that a plain OK box appeared. Finally, after switching the month away and back, the saved value should reload into the grid.